The soldier intro and battle behaviour code still reads level and soldier data through accessors that the rest of the battle code no longer uses. It needs to read level data from the game context and boss status from the small-level config, as the audio and HUD code already do. The intro should still play only on non-boss levels that have a battle story. The blood bar's starting state should reflect whether the soldier actually has hit points, not its state value.

Today the intro check goes through GameContext.GetCurrentLevelData(). It takes the level id and type from there and asks the level info whether the current level is a boss level. Elsewhere, callers now get the level from GameContext.GetInstance(): GetSmallLevelId and GetFightType. Audio collection already decides boss status with QMConfigCenter.Instance.SmallLevelConfigManager.IsBossLevel on the small level id. I want this check on that same path, so boss detection has one source of truth. IsBossLevel takes an int, so I cast the uint id back. The level type is still computed, but it no longer feeds the boss decision, so it is probably dead now and worth a look. The rule stays the same: the intro plays only when the level is not a boss level and BattleStoryManager reports a story.

The soldier attribute accessors change as well. I use BirthEffectName in both places: where the birth effect object is fetched and where it is released. The two names must match, or the pooled effect goes back under the wrong key. In OnGameOver I switch to RoleConfig in place of GetMonsterConfig. InitBloodBar has a real logic slip: it sets mInitHaveBlood from GetSoldierState() > 0. Whether a soldier starts with blood is about hit points, so I compare CurrentHp() > 0. A soldier at exactly zero HP should get false.

Other callers are moving at the same time: the HUDs, traps, skill behaviour and resource collection. This file has to follow so everything builds against one GameContext surface. Tests should cover four cases. A non-boss level with a story plays the intro, and a boss level with a story does not. A soldier with positive HP starts with its blood bar flag set, and one with zero HP does not. The birth effect is fetched and released under the same name.